After the configuration service interface was updated, DetectorBuilder no longer fits the current signatures of AddUnitAsync and BatchGetFactoriesAsync. The detector builder needs to work with the updated interface again while behaving as before: a detector created from a chosen factory is still added under the parent unit and comes up active, and the factory list still leaves out specialized factories.

DetectorBuilder calls two ConfigurationService methods with named arguments. When it adds a detector, it creates the Unit through detectorUnitFactory and calls AddUnitAsync with isActive: true and the cancellation token. When it loads factories, it calls BatchGetFactoriesAsync with allowedSpecialized: false. Those parameter names probably no longer match the service contract, so these calls break. I will drop the isActive argument, pass the token by name as token:, and pass false to BatchGetFactoriesAsync by position. I chose not to rename the named arguments to guess at new names. The sibling controller is being adjusted at the same time, and there the DynamicData Optional values are now built explicitly.

The risk is in what this silently assumes. Leaving out isActive only keeps the detector active if AddUnitAsync now defaults to active or no longer takes that flag. I still need to check the new signature. Passing false by position only works if the specialized flag is still the third parameter, so I will confirm the parameter order. A test should check that a detector added from a factory comes up active under _parentUnit and that specialized factories are still left out of the list.